In the jobs-city test, the world map is only checked for opening, showing the right realm art and holding a single city marker. Nothing tests that a finger can use it. Dragging across the map should move the map and the city's marker together, and the map should stop at its edge rather than slide off screen. A tap on the map should close it and bring the realm camera to the tapped tile. Tapping where the city's pin stands should land exactly on the city. These are the map's main uses, so a regression in either would break navigation unnoticed.

Today the test presses the world map button, checks that the shown WorldMapMenuController uses the "[WorldMap]_realm_1" sprite and has one RealmDiscoveryIndicatorController under its POIContainer, then closes it with OnBackButtonClick. The menu's pan and tap handling is never exercised. Several things make that handling untestable as it stands. The host scene doesn't size the menu to the screen or give the map image its art's size. No TouchKit recognizers are attached to the menu. The realm camera isn't tagged, so Camera.main, which the map probably uses to turn taps into tiles, finds nothing.

I want the gestures to travel the real path: engine touches, then the TouchKit pan and tap recognizers, then the menu's OnRecognize. Calling OnRecognize directly would skip the wiring I most want to cover. So the session needs a helper that plays a finger as a sequence of frames: Began at the first point, Moved through the middle ones, Ended at the last, ticking once per point. The host also needs a component on the menu that adds the two recognizers while it is enabled and removes them when it is disabled. The menu prefab needs a screen-sized rect and a 2048-pixel map image. The RealmCamera root needs the MainCamera tag.

For the pan test I first check that the marker starts inside the screen rect. Then I drag from (900, 500) to (600, 400). The vertical movement should be exactly -100. The horizontal movement should be leftward but smaller than 300, because the map stops when its right edge meets the screen's. I state that clamp exactly: the image's rect width plus its local x equals the screen width. The marker's anchored position should shift by the same vector as the map, which shows the POI layer moves with the art.

For taps I open a fresh map each time, because the first tap closes it and the camera then moves. I tap at the marker's anchored position, moved 55 down to where the pin stands on its place, plus one pixel each way so the point falls inside the tile rather than on its border. Then I run until the menu is inactive and the camera's translation animation has finished. An offset of (300, 300) should land well past the city, more than 50 tiles in both x and y, given the roughly 3.2-pixel tiles. A zero offset should give exactly the own city's coordinate, which pins down the pixel-to-tile conversion and the pin offset together.